After a board connects successfully, the connection box can close by itself during a later connection attempt or while a connection failure is on screen. The connecting progress and the failure message should stay visible until the user acts, in both connection panels.

On NOTIFY_HARDWARE_START_CONNECT the handler switches _connectBoxMode to index 1, shows the board name and resets progress to 0. On NOTIFY_HARDWARE_CONNECT_FAIL it switches to the failure view and shows the text from objs3[1], with an optional BlockStep at [2]. Neither branch touches _autoClose. That flag is probably set to true on the success path that calls CountDown(2). Because it is never cleared, it keeps its stale value, so a countdown that is still pending, or one started later, likely dismisses the box while it is connecting or showing a failure.

I could cancel the countdown in each branch. But the flag is what decides whether the box closes, so clearing _autoClose as soon as either state is entered fixes both timing orders. The other panel has the same switch and needs the same two resets. A test should connect successfully and then start a new connection, or then fail, before the countdown runs out. It should check that the box stays open in view 1 or view 2.